When an admin applies one of these operations with the dist option, it reaches the login servers and the game servers, but not the dist servers. The dist servers are one of the two roles that keep the white and black lists, so they miss the update. The distributed path should reach the login and dist servers, the two roles that hold this state.

In all three handlers, the dist branch builds its target list from managerConfig.GetServers(AppType.Login) concatenated with GetServers(AppType.Gate) and posts to it through WebAdminApi.Post. In the AppType enum, Gate is an alias of GameServer, so half of each post goes to game servers. The enum comment says the roles that keep the white and black lists are DistServer and LoginServer (PartitionComponents), and these operations probably act on those lists. The dist servers never get the change. The fix is to replace AppType.Gate with AppType.DistServer in all three places. The Login half and the non-dist branch stay as they are.

I could pass PartitionComponents to GetServers once. I keep the explicit Concat because I still need to check whether GetServers matches combined flags. A host that runs both the login and dist roles might get the post twice through Concat, so I should check that the operations tolerate a repeat. A test should show that with dist set, the targets are exactly the login and dist servers and include no game servers.